Thanking a content item and then leaving the screen before the server answers can crash the app. The toast callbacks that report the result of the thank call still reach for the fragment's activity after the fragment is detached. They should just skip the toast when that happens.

Today the thank handler queues ViewModel.ThankContentItem on the ThreadPool. Its success and failure callbacks call Activity.RunOnUiThread to show a Toast. Once the user navigates away, the fragment is detached and Activity returns null, so the callback throws a null reference on a worker thread, which probably takes the process down. The fix is a null-conditional on Activity in both callbacks, so the toast is simply skipped when nothing is there to show it. I'll also update the comment so it says this. Capturing the activity up front instead would keep a stale activity alive and could toast over another screen. The location lookup in the report step has the same pattern and gets the same guard.

The failure path still calls ReloadData before the toast, and the success path calls only ReloadData. Neither is guarded here, so whether ReloadData tolerates a detached fragment still needs a look. Context inside the lambda may also be null if detach races between the check and the post. A test should thank an item, detach the fragment before the callback fires, and assert there is no exception.